Two UI tests in the jobs test class set up their data by calling internal helpers instead of going through the dialogs a user would use. The favourites test writes the favourite folder straight into the registry. The multi-extract test passes archive paths directly to the form's add method. As a result, the Options dialog's favourites add/remove buttons and the multi-extract "add folders" button are never exercised. Both tests should drive those controls, including the folder browser, so that regressions in those flows are caught.

Right now the favourites test seeds a favourite by calling `Registers.WriteFavorite` and cleans up with `DeleteFavorite`. The multi-extract test calls `frmMultiExtract.AddArchives` with two zip paths made in the work directory. Both skip the real entry points. In `WinZipOptionsForm` the user presses `btnAdd` and picks a folder in a folder browser. In `frmMultiExtract` the user presses `AddFoldersBtn` and picks a folder. The tests already have an `OnFolderPick` hook, which probably answers the next folder-browser prompt, and I can use it so neither dialog blocks.

For favourites, I create the options form, call `ShowFavorites`, show it, queue the folder pick and click `btnAdd`. After the existing check that the favourites menu lists "docs,a.txt,b.log", I select the matching item in `lvFavorites` and click `btnRemove`. Then I assert that `GetFavorites` no longer contains the folder, which covers removal too. The Finally block still has to clean the registry in case an assert fails before removal. It closes the form and calls `DeleteFavorite` on a fresh `Registers`.

For multi-extract, a folder pick needs the archives in a folder of their own. I create an "archives" subfolder and copy one.zip and two.zip into it. The second is a copy of one.zip, yet the test still expects docs/c.txt inside two, so `MakeZip` probably builds the same contents each time. The extraction checks have to move to one/ and two/ under the archives folder, because extract-to-file-name writes next to each archive. I should also confirm that `AddFoldersBtn` adds only the zips from that folder and does not recurse into the extracted output.